The minimap breaks in several ways. When a new game starts from the title screen, setting it up draws from the loading thread, and MonoGame only allows drawing on the game thread. Each tile is drawn one slot behind where it belongs, so the map is shifted and rows bleed into each other at the edges. The player marker only looks right because of an arbitrary one-tile nudge. After moving to a map of a different size, the minimap keeps the first map's frame size. The minimap should build safely, line up tile for tile with the marker, and fit every map.

Right now MiniMap.Initialize sets up the neighbour flags and sprites, then calls CreateMinimapTexture and ReleaseTextures at once. That bake is a series of draw calls. The new GameplayScreen.LoadContent starts the session from the title screen's loading thread, so Initialize probably runs off the game thread there, and MonoGame refuses to draw from it. I can't move the session start, because the loading screen depends on it running in the background. So I will make Initialize only prepare the data: it sets a new isBaked flag to false and marks the minimap active. Render runs from GameplayScreen.Draw on the game thread. If isBaked is false, Render bakes first, releases the sprites, and sets the flag. The order the doc comment requires still holds: flags, then sprites, then baking, then release. I'll extend that comment to say the bake now happens on the next Render.

While in CreateMinimapTexture I also want to fix the tile loop. It sets colorPosition from mapPosition only after drawing the current tile, so tile (x, y) lands where tile (x−1, y) belongs. The first tile of each row is drawn at the last slot of the row before. Setting colorPosition at the top of the inner loop, before the blocked check and the drawing, puts every tile at miniMapTileSize times its map coordinates.

Render has been hiding that offset. The marker rectangle subtracts an extra miniMapTileSize on X, which roughly matched the shifted tiles. Once the tiles are correct, that term has to go, or the marker will sit one tile left of the leader. I'll keep the 2-pixel upward shift, since it is about the marker's look and not the bug, and update the comment to describe only that shift.

The render target is created once, while it is null, using the sourceSize of the first call. sourceSize depends on the minimap texture (up to 400 across), so a smaller or larger map later gets a target of the wrong size. I'll rebuild it whenever its Width differs from sourceSize. Checking width alone is enough because the target is always square. It keeps the same Depth24Stencil8 stencil buffer for the mask passes. Whether the old target should be disposed still needs a look.

A test should cover four things. Initialize must complete on a non-game thread without any draw call. The first Render must bake exactly once, and later Renders must not bake again. A known blocked tile must appear at its own coordinates times miniMapTileSize, including column 0 of each row. The marker rectangle must equal the leader's tile position times the tile size minus miniMapArea, with only the 2-pixel lift on Y. Switching between maps of different sizes should also produce a render target matching the new sourceSize.